When a stored green high-power laser target has its laser switched off, it can come back with the mode AlwaysOff. The target screen then opens with the laser box ticked. It should show the laser as off for both off modes, so the screen matches the instrument's real state.

When the target screen loads an existing target, it sets the laser checkbox from that target. For the DirectReflex family it reads UseLaserPointer. For GreenHighPowerLaser it casts to IGreenHighPowerLaserTarget and ticks the box whenever LaserMode is anything but GreenHighPowerLaserMode.Off. A target whose laser is off can arrive with AlwaysOff instead. InstrumentConnectFragment probably sends it that way, going by the new test's comment, though I still need to check that path. AlwaysOff is not Off, so the box comes up ticked even though the laser is off.

The smallest fix is to treat AlwaysOff as off too, by excluding both values in that comparison. I'll update the explaining comment to match. Any other modes still count as on. A test should set an AlwaysOff green laser target on a proxied instrument that returns it from GetTarget, open the target screen, and assert that the green laser type is selected with the laser unticked.